Several places in the plugin manager and its related code use terse, cryptic local names such as `pd`, `pds`, `v`, `pl`, `arr` and `kridx`. Readers have to trace each one back to its source to learn what it holds. Renaming them to say what they mean would make the dependency checking, local plugin loading and related parsing easier to read and review. Behaviour must stay exactly the same.

In the manager, `CheckDependencies` takes a list of `ZalveniaPluginLocal` named `pd`. It walks it with `v`, pulls out `PackageData` and calls `InstallDependencies` with the package's dependencies and UPM dependencies. `LoadLocalPlugins` builds a list called `pds`, passes it to each `IPackageFileSearcher` in turn and returns it. Neither name says that these are local plugin entries. I'll use `localPlugins` for both lists and `pluginLocal` for the loop variable. These are purely local renames: the method signatures and types stay the same, and `CheckDependencies` is private.

Other places use the same terse style, so I'm tidying them in the same pass. The install task's `pl` becomes `local`. In the tools parser, `arr`, `kridx`, `versions`/`version` and `tokenIdx` become `ranges`, `colonIdx`, `rangeTexts`/`rangeText` and `tildeIdx`. The old `tokenIdx` was misleading there, because it held the position of '~' and not a token. I'm only renaming, never reordering or touching conditions, so the existing tests should pass unchanged. No new test is needed beyond confirming the build and the current suite still pass.